On the SMS template screen, choosing "University Result" in the main purpose dropdown does not filter the template grid. It shows every template of every purpose, while Finance, Attendance Cummulative and the other purposes list only their own templates. Anyone managing University Result messages has to hunt through the full list, and deleting the wrong row is easy. Choosing University Result should list only that college's University Result templates, labelled "University Result" in the purpose column, as the other purposes do.

Right now ddlmainpurpose_SelectedIndexChanged maps each purpose text to a code and calls bindtemp1 with it. "Finance" gives "2" and "Attendance Cummulative" gives "4". "University Result" has no branch, so it falls through to bindtemple, which lists all purposes. The doc comment even says this. bindtemp1 is documented as handling only codes 0, 1, 2 and 4. Its query builder sets query2 for the codes it knows and has nothing for "3". The loop that turns istemplate into a display label also has no case for "3".

The stored code for University Result templates is "3", so I need to close the gap in three places. First, the dropdown handler gets a "University Result" branch that passes "3". Second, the query selection in bindtemp1 has to accept "3". The query for code 4 is already the plain istemplate and college_code filter, so the simplest fix is to widen that condition to take "3" or "4" rather than add another copy of the same query. Third, the label loop maps "3" to "University Result" so the purpose column is not blank or stale. I also update both doc comments: the fallthrough note no longer names University Result, and bindtemp1 now covers 0 to 4.

The test should add a template with istemplate '3' for college 13 and check that choosing University Result gives one row reading "1", "University Result", "Passed". The test then carries on into the existing Finance filtering and deletion. A delete done after that filter has to leave the University Result template in place. College filtering should work for this purpose exactly as it does for the others.